The rate-import loop is cluttered with casts that do nothing, such as indexing table rows with an explicit int conversion of a counter that is probably already an int. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

Inside the loop that adds exchange rates, the code reads NrTabeli and IDWaluty from dt.Rows using (int)i as the row index. It uses the first value for the lookup in tslKursyWalut and shows both in lblUwagi while the user waits. The cast on i adds nothing if i is already an int. I still need to check its declaration, because if it were a long, dropping the cast would no longer compile. The (string) casts on the cell values stay, since DataRow indexers return object and those conversions are needed.

The same tidy-up runs through F_TransObrotXML, where _JK and _UIDp are passed to string.Format with casts to short and Guid. Those casts are probably redundant too, and removing them should leave the formatted SQL text the same. The thing to confirm afterwards is that the label text and the query parameters come out exactly as before.